When the serial port setup runs more than once, every chunk of incoming data gets processed several times. Separately, reading a template from the balance crashes with an exception if the balance sends back something that isn't a number. Data should be handled exactly once, however many times the port is configured. A non-numeric reply should go down the same error-dialog path that over-range values already use.

The port setup code adds SerialPortDataReceived to m_SerialPort.DataReceived with += every time it runs, and the comment beside it admits the problem. Calling setup twice leaves two subscriptions, so each chunk reaches the handler twice. That probably corrupts the parsing of RxData as well. A guard flag would need extra state. The smaller fix is to unsubscribe the same handler just before subscribing. Removing a delegate that was never attached does nothing, so the first call behaves as it does now and every later call ends with a single subscription. A test should configure the port twice and check that one received chunk triggers one handler call.

In both template-reading paths, any reply other than "OK" goes through Convert.ToUInt32(Balance.RxData), and anything above 1000 aborts the read with an error dialog. A non-numeric or empty reply makes Convert throw, and the user gets an unhandled exception instead of that dialog. I'll switch to UInt32.TryParse and treat a failed parse the same as a value over 1000. That keeps a single error path and leaves the threshold alone. Negative values also fail to parse, so they now reach the dialog too. Tests should feed a garbage string and a value just above 1000 and expect the dialog for both, while 1000 itself still passes.